Since `Mirilix.Framework.Redline` is now a class rather than a namespace, the Mac common UI files that import it as a namespace no longer compile. This breaks the sort drop-down and the project context menus. We need these files to build against the new shape of `Redline` while producing the same menu items, icons and handlers as before, so the Mac app builds and behaves as it does today.

This file sets up `SortButton` as a `ToolStripButtonDropDown` with two entries, Alphabetically and By Date. Each entry comes from `Factory.GetMenuItem`, resolved through a namespace import of `Mirilix.Framework.Redline`. `Redline` is now a type, so a plain `using` directive on it is invalid and the unqualified `Factory` no longer resolves. The same pattern appears in the other Mac common files that build sort menus and context menus through `Factory.GetContextMenu`, `GetMenuItem` and `GetMenuSeparator`. They all need the same fix, and the files I haven't opened yet still need a look.

I'll replace the namespace import with `using static` so any other static members the file relied on stay reachable. I'll also add an alias named `Redline` for the type and write calls as `Redline.Factory`. I qualify `Factory` explicitly rather than leaning on the static import. A bare `Factory` is probably ambiguous, or at least unclear, next to other imports such as `Mirilix.Framework.Menu`, and the qualified form states the intent and holds up if another `Factory` appears in scope. Doing this the same way in every file keeps it mechanical.

Behaviour should not change. The arguments, icons and `AlphabeticSort`/`DateSort` handlers stay as they are, and the icon still updates through the PropertyChanged path. A test, or at minimum a build plus a manual check, should confirm that the sort drop-down still lists both entries in order and that each fires its handler.